The resource-loading and data classes carry XML summary comments on the classes and on most public methods: ResourceManager, AssetBundleController, JsonHelper and CarModelGameBuilder. The comments mostly retell what the names and short bodies already say, and they have to be kept in step by hand whenever loading behaviour changes. I want these comments gone so the code is the only description of its behaviour. Nothing the code does should change.

In ResourceManager the comments restate the code. LoadBundle returns early through IsLoadedBundle and otherwise starts the LoadBundleAsync coroutine. LoadBundleSync computes IsLoadedBundle || LoadFromFile and passes the result to onComplete through SafeInvoke. GetSyncResources asks GetBundle for the bundle and calls LoadAsset. GetAsyncResource starts LoadAssetAsync. The class summary adds detail about where bundles are read from, and that detail really lives in AssetBundleController.GetBundlePath. A comment like that goes stale as soon as the path logic changes, so it is a liability to keep. The other classes are the same. JsonHelper's notes on fromResources and toResources repeat the parameter names and the Application.persistentDataPath choice. CarModelGameBuilder's long summary lists assembly steps that the builder code itself spells out.

I could rewrite the comments to be shorter and more exact instead. But that keeps the same drift problem, and it means checking every claim against the code, such as how LoadBundle handles concurrent callers in ResourceManager itself. Removing them in one sweep across these classes is simpler and consistent, and it probably matches the rest of the project, which still needs a quick look. The SerializeField list and the constants stay as they are. Only comment lines go.

There are no runtime edge cases because no executable statement changes. The one thing to watch is that removing a multi-line summary leaves no stray comment markers and leaves the indentation intact. A test only needs to confirm the project compiles and that the existing load paths behave exactly as before. Synchronous and asynchronous bundle loads and JSON reads and writes should give the same results.